In cLog the static field for the error log file is called just fileName, while the regular log has logFileName. Readers can't tell which log it belongs to. It should have a name that clearly marks it as the error log's file name, with logging behaviour unchanged.

cLog keeps two static file names. One is "errorlog.txt", held in a field called fileName and used by LogError. The other is "log.txt", held in logFileName and probably used by Log. Next to logFileName, the bare fileName is ambiguous, so I'll rename it errorLogFileName to mirror its sibling. The only other option is to rename both fields, but logFileName already reads well, so that adds churn for nothing. This belongs to a wider naming cleanup in the same namespace, where vague locals like dictionary, test and hasUnmatchedComponents2 are getting descriptive names.

The field is private static, so its uses should all be inside this class. The one I know of is the AppendAllText call in LogError. I still need to search the class for any other reference. Nothing about behaviour changes: LogError still appends to path plus "\" plus "errorlog.txt". A quick check that LogError still writes to errorlog.txt under the given folder is enough.